When an appraisal decision is submitted after the user's session has expired, the service refuses it, yet the app still tells the user it was saved. The app should instead show the session-expired alert and not claim success, so reviewers know their approval was not recorded.

The test follows a reviewer's path: open Appraisals, then Staff Appraisals, pick Nia Cole and the 360 Review 2024, go to the Appraiser List and approve Priya Shah. It then clears the service's Sessions table before tapping Submit. The test is for the case where the app reports "Saved" after a submit the service refused. The probable cause is that the submit handler treats any completed call as success, or ignores the refusal status, before it shows the confirmation. I expect the fix belongs where the decision result is handled. It should check the service's outcome and, on a session refusal, raise an alert whose text includes "your session expired", and only show "Saved" on real acceptance. That is better than a special case in the test harness.

The test should pin down both parts. It waits until the screen has an "-- alert:" marker and asserts that the alert mentions an expired session. It also asserts that "Saved" does not appear on the screen once the alert has shown. I clear Sessions under a lock on app.Service.Tables because the service probably reads that table from another thread. Other refusal kinds probably need the same treatment, and that still needs a look.